The generated ahead-of-time stub files each declare their own `AotStubs` class in the same namespace. That type clash keeps the project from compiling. They need to merge into one class that still survives managed code stripping, with `[Preserve]` applied exactly once.

Right now this file declares `[Preserve] public class AotStubs` in `Unity.VisualScripting.Generated.Aot`. At least two other generated files declare a class with the same name in the same namespace. One is already `partial` and also carries `Preserve`. Another is a plain `[Preserve]` class. Separate non-partial declarations of one type collide. Repeating `Preserve` across partial parts would probably also trip a duplicate-attribute error, since the attribute is likely not multi-use. Renaming each stub class would also work, but it scatters the stripping protection.

So every part becomes `partial`. I keep the single `[Preserve]` on the declaration in Unity.VisualScripting.Generated.cs and drop it from this file and the other already-partial file. This file's doc comment should say where the attribute lives now. While I'm in the file, the `DG.Tweening.Core` using looks unused, so I'll remove it. I'll do the same for the stray TextCore and Events usings in the other file, after checking nothing needs them. A test should pin down that `AotStubs` resolves to a single type carrying `Preserve` exactly once.